Every time a message header is serialized, the service agent creates a new XmlSerializer with a custom root attribute. Each one generates and loads a new assembly that cannot be unloaded, so memory grows steadily in long-running processes. Each header shape should get its serializer built only once.

Right now CreateSerializer builds a new XmlSerializer from header.Type plus an XmlRootAttribute carrying header.Name and header.Namespace. Only the XmlSerializer(Type) and XmlSerializer(Type, string) constructors reuse the framework's internal cache. The overload that takes an XmlRootAttribute emits a fresh dynamic assembly on every call, and those assemblies are never collected. Header calls are frequent, so this is a real leak. The fix is to reuse serializers, keyed by everything that changes the generated code: the type, the root name and the namespace. I will use a static ConcurrentDictionary with a Tuple key. Tuple gives value equality, and GetOrAdd keeps the lookup thread-safe across concurrent calls. GetOrAdd can run the factory more than once under a race, but only one serializer per key is stored and returned, so it doesn't matter. Caching is fine because XmlSerializer's serialize and deserialize methods are documented as thread-safe. A null Namespace still works as part of a Tuple key.

For tests, I want calling CreateSerializer twice with the same header to return the same instance. Headers that differ only in name or only in namespace should get different serializers. A header round trip should still produce the same root element name and namespace as before.